Each scene setup file in the Scenes partial class carries its own private helper that builds a blank named placeholder texture. The store has StoreTex, the arena has ArenaTexture, battle has BattleTexture, widgets has WidgetsTexture and menus has MenusTexture. They are copies of one another and differ only in name and in whether width and height have defaults. I want a single shared helper that every scene uses, so a new scene doesn't add yet another copy. Scene behaviour and texture names and sizes should stay the same.

In the store scene, StoreTex(name, width = 64, height = 64) creates a new Texture2D of the given size, sets its name, and returns it. The store setup uses it for every texture field on StoreShowcase: the arrows, shop entry, chains, icon covers, the board parts and the cost icons. It also uses it for the ScrollPoints dot textures, and StoreTabs builds a normal and an "_on" texture per tab name with it. The other Scenes files each hold their own version of the same body. ArenaTexture and BattleTexture are fixed at 64 by 64. WidgetsTexture and MenusTexture take a required width and height.

Nothing here is broken. The need is duplication: five private static helpers with the same body inside one partial class. Because they are all members of the same Scenes class, they can't even share one name without clashing, which is probably why each file picked its own prefix. Any future fix, such as setting a filter mode or marking the textures, would have to be made five times.

I'll put one public static BlankTexture(string name, int width = 64, int height = 64) in the file that already holds the shared Make helper, and delete the per-file copies. I use StoreTex's signature because it covers every caller. The arena and battle calls pass only a name and get the 64 by 64 default, exactly as before. The widgets and menus calls pass explicit sizes, and the store calls mix both forms. I'd rather not keep the old names as thin wrappers: they would only keep the scatter alive. The name BlankTexture says what the texture is rather than which scene owns it. A short comment stating that it is a placeholder named after the art it stands for helps future readers.

In this file, every StoreTex call becomes BlankTexture with the same arguments, and StoreTex is deleted. StoreTabs stays as a local helper because it carries real logic, the normal-plus-selected pairing. Only its inner calls change. Battle's BattleTextures stays for the same reason: it builds name_i sequences and now calls BlankTexture internally. MenusStyle also stays and simply calls the shared helper. I should search the project for any remaining references to the five old names, including files I'm not editing. Some other scene file may call one of them, and the compiler will catch that, but I'd rather find it first.

The edge cases to watch are default sizes and names. A call that passed only a name to StoreTex got 64 by 64 and still does. A call that passed a size keeps it, for example the 16 by 8 dot ends and the 48 by 24 vertical arrows. Names must come through unchanged, since components or tests may look textures up by name, for instance the "_on" tab variants or the numbered battle frames. Making the helper public instead of private is harmless inside a static class used by scene setup, and it lets other code in the project reuse it if needed.

A test should check that a few representative scene builds still produce textures with the expected names and dimensions. Examples: the store's "DotsTop" at 16 by 8 and "Board" at 64 by 64, the menus' "k01_p01" at 1024 by 768, and a battle "combo_number" entry named with its index. It should also check that the scenes still load and run as before.